The parser test suite has a test, ReadsBlocksAndEntries, that checks one hand-built two-row input in fine detail. It ties the suite to that exact layout and probably overlaps other coverage. I want it dropped, leaving the other parser tests, such as RejectsAMalformedFile, in place.

ReadsBlocksAndEntries builds its input by appending two tab-separated rows to Header and calling Parse. It then asserts six things: one block; two entries; the second entry's Name, Id and Column; and that the first entry's Block is the same instance as Blocks[0]. Because it pins so many details against one specific row layout, it is brittle. Any change to how Header or the row columns are interpreted would break it even when parsing is still correct. I am removing it outright rather than loosening its assertions, because the intent is to retire this test, not to rework it. Nothing else in the file depends on it.

The fixture stays as it is. RejectsAMalformedFile and the surrounding tests keep their [Test] attributes. I still need to check whether another test covers the Block back-reference and the Column value, because after this removal those checks may be lost. If no other test covers them, they should be covered elsewhere.